The shared base class behind channels, devices and datablocks keeps the last error message and the object name in protected fields called `p` and `n`. Every subclass writes to them after a failed wrapper call, and those one-letter names tell a reader nothing. In the device code, for example, it is hard to see at a glance that `p = ...LastErrorString` is recording error text. I want these fields to have descriptive names throughout the codebase, with no change in behaviour. The public properties that expose the error text and the name must keep working exactly as they do now.

Right now the device methods record failures in the base-class field `p`. That covers configuration reads, AddDevice, RemoveDevice, DuplicateDevice, MoveDevice and the block that fetches "Configuration" properties. In each wrapper-call case the method copies `solneniaOLEWrapper.Last_COM_HResult` into `lastHResult` and `LastErrorString` into `p`, then returns false or sets `rc = false`; the "Configuration" block copies the device's `Last_COM_HResult` and `LastErrorString` instead. When the clear-error code from AddDevice is non-zero, it instead sets `lastHResult = -1` and builds a hex message. The field `p` is declared next to `n` as protected in the base class. Only their trailing comments explain what they hold.

The fix is a plain rename in the base class. `p` becomes `lastErrorString`, which matches the `LastErrorString` name the wrapper already uses. `n` becomes `objectName`. The base-class getters that return them need to be updated, as do the name property and its setter. Every derived class that assigns `p` needs the same edit. That includes this device file, the datablock file and the driver class. The driver's own `Name` property reads and writes `n` directly, so it needs updating too. Its summary comment names `p` and has to change as well.

I am keeping the fields rather than replacing them with private fields and protected setters. Many subclasses assign to them directly, and a rename keeps this change mechanical with no risk of altering behaviour. The public accessors keep their current names, so external callers see nothing different. Because these are protected fields, the compiler reports any derived class I miss. Still, I should search the whole project for stray uses of `p` and `n` as member accesses. The search has to avoid hitting unrelated locals or parameters with those names.

No logic changes. The message strings, the hex formatting and the order of assignments all stay exactly the same. A test should check that after a failed AddDevice or MoveDevice, the public last-error property returns the wrapper's error string. It should also check that, when the clear error is non-zero, that property returns the "HFBOLEWrapper.AddDevice() failed. ErrorCode (hex) = 0x…" text. Finally, setting and reading the name through the base class and the driver class should round-trip.